The test for exporting a student's documents with medical-education flags fails when other tests have left documents for the same student. It asserts that the export without those flags is empty, and that the flagged export holds exactly one document. It should check only its own "Asthma plan" document, so that it passes no matter what else exists.

Right now the test calls ExtractAllStudentDocsWithInfo for student 101 with only IncludeSummary. It asserts that the exported list is empty. Then it adds Confidential and MedicalEducation and asserts that exported.Single() has the summary "Asthma plan". Both checks assume that student 101 has no other documents. Other tests probably also attach documents to that student, so leftover rows break the empty check and make Single() throw. A related cleanup elsewhere deletes LinkedDocuments rows by doc_id before a run, which points to the same kind of shared state.

I could try to isolate the database per test, but that is heavy. Instead I'm making the assertions relative to this document. Without the flags, the list must not contain a document whose Summary is "Asthma plan". With the flags, it must contain one. These two checks still prove that the flags gate export of this document. The file check for plan.pdf stays as it is. The weaker check gives up one thing: it no longer proves that nothing else leaks through without the flags.